The prefab field check requires every obstacle prefab to carry a pass trigger with enter and exit trigger colliders. The big goat and the cave report their own passes, so the check should stop requiring pass-trigger fields on those two prefabs.

ObstacleFields builds one `common` list for every obstacle type: the trigger collider, the recycler's fields, and the `._passTrigger._enter` and `._passTrigger._exit` BoxCollider2D isTrigger entries. Quests return that list as is, and other kinds get their own fields on top. The big goat and the cave now report their passes themselves. The cave should count once, at its end, and the big goat counts one pass when it hits the car. A generic pass trigger on those prefabs would report extra or early passes. So the prefab check must not demand one there, or the prefabs fail it.

I keep the shared list and, for `BigGoatObstacle` and `CaveObstacle`, cut it to its first four entries (`common[..4]`). That drops the pass-trigger entries at the end of the list. This is simpler than a second list that would drift from the first. It depends on those entries staying last, so I update the comment to say why the two kinds lack them. The race tests should check that each cave's pass is counted only once, that KeleCity sees at least one cave pass, and that an STR pants seed where the goat hits the car still counts its steps.